In the portal shop, goods that cost neither a resource nor real money, namely the periodic free chest and the ads chest, show no price at all. This leaves an empty spot, and the player cannot tell that one good is free and the other needs an ad to be watched. Such goods should show a localized "Free" or "Watch ad" label in the price's place, and the shop test should check this.

At the moment the shop good view, PortalShopGood, either shows a resource price or a real-money price through PortalShopGoodPriceView. In every other case it falls through to HidePrice. The chest goods take that branch, so they end up with no price text at all. The shop test already checks the texts of the normal, real-money and premium goods by id. It gets each good's single text through GameViews.Texts(...).Single() and expects "100", "$0.99" and "20". The chests are simply not covered.

I won't hide the price for these goods. I'll give the price view a way to show plain text in the price slot: it hides the resource price, shows the real-price panel with the text, and turns off the struck old price. The view then picks "LID.Shop.Price.WatchAd" when the good type is ShopGoodContentType.AdsChest and "LID.Shop.Price.Free" otherwise. Reusing the real-price label keeps the layout the same as a priced good. The old-price label must be hidden so a stale struck price never shows. In the test I'll add PeriodicChestGoodId and AdsChestGoodId in order between the real-money and premium goods, and expect the two localization keys. The test setup seems to return keys as text. Because of the .Single(), the test also pins that each chest shows exactly one text.